Order risk calculation has two faults. It can throw when a quotation exists but has no stock data attached. For limit-price orders (price type 6), the order amount ignores the offset that is already folded into the computed limit price. Both need fixing so risk checks run and use the right amount.

In the estimate of amount and market share, the guard null-checks only `quotationdata` before it reads `quotationdata.stockData.UpPrice` and `PriceUnit`. When a quotation object arrives without `stockData`, this dereference probably throws and aborts the risk check. The smallest fix is to add a `stockData` null check to the existing condition. With that check, a missing `stockData` skips the up-price estimate the same way a missing quotation already does.

In the second spot, for `PriceType == 6`, `riskcalcinfo.LimitPrice` is set to `item.LPrice + item.OffsetPrice`. The very next line, though, multiplies `OrderQty` by `item.LimitPrice`, the raw field cast to double. So the order amount disagrees with the limit price the risk info reports. I'll compute `OrderAmt` from `riskcalcinfo.LimitPrice` so both values come from the same source. A test should cover two cases. First, a quotation with a null `stockData` should not throw. Second, a type-6 order with a nonzero `OffsetPrice` should produce `OrderAmt` equal to quantity times (`LPrice` + `OffsetPrice`).